"Calculate all" does not line up with the design presets the application actually offers. It picks which checks to run by comparing the selected preset against preset names that do not match the current preset set: slab, soffit of deck, top of deck and base mounted. So choosing one of those presets may only reset the anchor force instead of running that application's checks. Each of the four presets should start its own calculations as intended, so users get results for the design they are working on. The file also carries many using directives that no longer belong there.

In the calculate-all view model, the handler first calls ResetAnchorForce and then walks an if/else-if chain on Globals.Default.SelectedDesignPreset. The comment says only four presets start any calculation and every other preset just resets the force and returns. The chain tests DesignPresets.With_Foot_Plate, SODM, BMEC and BMEEN. The first, third and fourth branches each start four parallel tasks and await them together with Task.WhenAll(t1, t2, t3, t4). The soffit branch starts only the mechanical and cast-in-place checks as t5 and t6. Every task works on its own clone of _anchorForce.

The trouble is the names being compared, not the branch bodies. The presets the rest of the UI is moving to are RectangularSlab, SoffitOfDeckMember, TopOfDeckMember and BaseMounted. Related view models are being switched the same way: the result-graph code now gates breakout and pryout rows on RectangularSlab or TopOfDeckMember, the SODM result container checks SoffitOfDeckMember, and the new soffit hnom view model filters on SoffitOfDeckMember. If this handler keeps the old identifiers, it either stops compiling or, more likely, never matches the preset a user selects. Then "calculate all" quietly falls through to the reset-only path.

My fix is to map each branch onto its real preset and leave the branch bodies alone. The foot-plate branch becomes RectangularSlab, SODM becomes SoffitOfDeckMember, BMEC becomes TopOfDeckMember and BMEEN becomes BaseMounted. The soffit branch is clearly the deck-soffit case, because of its mechanical/cast-in-place pair and its own comment. The other three keep their four-task bodies unchanged. I considered folding the three four-check branches into one condition, but they are separate branches today and I have not compared their bodies line by line. Merging them would turn a naming fix into a behaviour change, so I keep them separate. Some comments still say "foot plate preset"; they describe the shape of the calculation and can stay for now, though they read oddly.

On edge cases, any preset outside these four must still only reset the force, and the final else-less fall-through keeps that. The clone-per-task pattern must survive untouched. If two tasks shared _anchorForce, one check could read values another is still changing. The soffit branch must still run only two checks, so deck-only work does not trigger slab concrete checks.

The file also has a long list of using directives that this view model probably no longer needs. These include calculation, insert-type, CBP anchor namespaces, HTML cue content, rectangular slab utilities, and the BusinessObjectsTreeData, BusinessLogicObject and BusinessObjectsTree aliases. I will remove them and keep SoffitOfDeckMember, BusinessObjects, AnchorageIntoDeckMembers, AnchorTree, CBP, Models.CBP, Logging, Shared and the AnchorData alias. The alias removals are the risky part, so I need to confirm the rest of the file never refers to those aliases or to types from the dropped namespaces before relying on the build. Other places that still compare against the old preset names need the same treatment. Those are outside this file, but I should search for them.

A test should set each of the four presets in turn and check which checks run. Three presets should run four checks, soffit should run only the mechanical and cast-in-place pair, and every run should reset the anchor force first. With an unrelated preset, the test should see only the reset and no calculation. Where practical, it should also check that each task gets a distinct force instance rather than the shared _anchorForce.